If I refresh a folder and then delete a file from the Top files list, the totals go wrong. The delete seems to act on the file as it was before the refresh, not the rescanned one. Once I expand that folder and its file list, the folder and root sizes no longer match what is on disk. Deleting from the Top files list should give correct totals whether or not the folder was refreshed first, because users refresh before cleaning up.

Today the top-files collection's Add returns null when the list is full and the new file is smaller than the last entry, or when ContainsEntry already finds its full path. After a Refresh of docs, the rescan offers a new object for a.doc. The path is still listed from the first scan, so the new object is dropped and the list keeps the stale object, whose parent in ParentList is the old collection. A Delete from the Top files list then works against that stale object. The rescanned tree under docs probably never learns of it, and the sizes drift once the docs collection is expanded.

I will keep the ContainsEntry check, because it still stops duplicates within the same collection. Before that check, I will hold a lock on FileList's SyncRoot and look for an entry with the same full path but a different parent, then RemoveAt it so the rescanned file takes its place. Clearing entries on Refresh would instead need to know which entries belong under the refreshed folder. One effect is that the removal frees a slot before the size threshold is compared. I still need to check that RemoveAt keeps ParentList and the other bookkeeping in step. The test refreshes docs, waits for traversal and the timer, and deletes the second top item. It then checks that a.doc is gone, the rows, and sizes of 63000 for the root and 3000 for docs. Finally it expands docs and its single collection node, waits for one file, and checks that both sizes hold.